The poker game code and its neighbours are hard to follow. Event ids are written as bare numbers such as 2, 3, 6, 7, 12, 14 and int.MaxValue. Item ids appear as raw numbers in places. Locals carry misleading names: a slap event is called "start", an item id is called "customEvent", and a match notification is called "echoEvent" even though it is not an echo. Readers have to cross-check numbers by hand. A renumbered event would silently break matching on other screens. I want every event and item referenced by its symbolic name and locals named for what they hold, with no change in behaviour.

In this poker file, a card match builds a UserPlayerEvent with the literal id 12 and stores it in a local called echoEvent. It then sends it unreliably with lastTurnCardId under "#". The name suggests the echo mechanism, but the master-side code treats echo as a separate thing keyed on int.MaxValue. The receiving code on the robot side switches on case 12 to simulate a slap. So what this event really announces is that the target card has shown. UserPlayerEvent.EVENT_POKER_TARGET_SHOW names that, and matchEvent describes the local.

The slap handler builds an EVENT_USER_SELECT event into a variable called start. It attaches the card id and reaction time only on a real match. It then sends the event both to the other player and to the master. The fake handler reuses the name start for an EVENT_POKER_USER_FAKE event. I'll rename these to selectEvent and fakeEvent. The two blocks aren't in the same scope, so the shared name compiles, but it reads as if both build a game-start event. The two EVENT_USE_ITEM handlers read node["#"] into customEvent and switch on it against Item.TypePokerJoker.ID and Item.TypePokerMaxScore.ID. The value is an item id, so itemId fits, and it matches what the Tower robot already uses.

I'm choosing symbolic constants and renames over something like a shared enum or a dispatch table. The ids travel as plain ints inside JSON fields like "." and "#". Other games switch on them with case labels. The constants already exist on UserPlayerEvent, GameMasterEvent and the Item types, and the code already uses several of them. Swapping literals for those names keeps the wire format byte-for-byte identical. Restructuring the dispatch would risk behaviour changes that this cleanup shouldn't carry.

The main risk is picking a constant whose value differs from the literal it replaces. For each substitution I have to confirm the value. The literal 12 must equal EVENT_POKER_TARGET_SHOW. In the related files, 2 must equal EVENT_SELECT_SCORE_RESPONE and 3 must equal EVENT_UPDATE_SCORE. Also 6 must equal EVENT_USER_SELECT, 7 must equal EVENT_POKER_USER_FAKE, and 14 must equal EVENT_USE_ITEM. Item ids need the same check: the robot's inner case 6 must equal Item.TypePokerJoker.ID, and the Tower case 1 must equal Item.TypeTowerMoveFast.ID. Echo is the subtle one. In one place the card-sync switch would use UserPlayerEvent.EVENT_ECHO, while the master-event code nearby uses GameMasterEvent.EVENT_ECHO. Both must equal int.MaxValue, or echoes stop being recognised. That's worth a look before I settle on it.

The same pattern runs through the robot opponent, the card-sync master, the Tower robot and score display, and the Detonate target code. The Detonate code also has a local datas that is really a target index and a nid that is an event id, so those get renamed too. The cast on mTargetMap[id] = (JSONClass)me is probably redundant if GameMasterEvent derives from JSONClass, which needs checking. A few trivial tidy-ups fit as well: an inlined Lerp assignment in the Push marker, and a Vector3 local named vector3 renamed to position. None of these should alter logic. I'll keep the existing comments, even ones that still cite raw numbers, unless they become wrong.

There's little for a test to add beyond the build. The useful thing to pin down is a check that each constant keeps the value the literals had. That way a future renumbering fails loudly rather than desynchronising clients. A quick round trip would also confirm the slap, fake, target-show and item events still parse on the other side.